The credits screen does not build: it picks each label's right-to-left mode by calling an Arabic-text check that the Arabic text helper does not offer, and it reads a block body field that blocks do not have. Credits titles and bodies should again get the Arabic-digit mode when they contain Arabic, and plain digits otherwise.

CreditsForm builds one block per credits entry. For each label it sets rtlMode to NGUIText.RTLMode.ArabicDigits when the text is Arabic and to Digits otherwise, and it checks the title and the body separately. The check it calls, ArabicProcessor.IsArabicText, does not exist. The helper exposes containsArabic, which returns true as soon as one character is an Arabic letter by the ArabicTable lookup. That is the meaning I want for a credits line that mixes Arabic names with Latin text or digits. So I switch both calls to containsArabic and keep the same ternary. I do not add an IsArabicText alias to the helper, because one name for the check is enough.

The body text comes from block.List, and Block has only Title and Text. The Block class therefore needs a List property that forwards to Text and is marked XmlIgnore, so serialization stays the same. An empty title gives false and gets Digits. A missing XML element probably leaves the string null, and then containsArabic would throw, which still needs a look. A test should check that a mixed Arabic and Latin title gets ArabicDigits, that a pure Latin title gets Digits, and that the title and body are decided independently.